When an MVC action throws, the exception filter builds a serialized RemoteServiceErrorInfo block, which is the payload the client receives, but never writes it to the log. Only the exception gets logged. Server logs should contain that error info, at the exception's log level and just before the exception, so operators can match log entries to client-visible responses.

Right now the exception filter works out the log level with GetLogLevel. It fills remoteServiceErrorInfoBuilder with a header line and the indented JSON from IJsonSerializer. It then resolves the logger, falling back to NullLogger when none is registered, and calls only LogException. The builder is never used, and the existing comment even says so. The client gets a body that nobody on the server side can see. The fix is to emit the builder's contents through the same logger with LogWithLevel(logLevel, …) right before LogException. That keeps both entries at one level and in a predictable order.

I could fold the text into the exception log call instead. Two separate entries are simpler and don't change how the exception itself is formatted. The stale comment needs rewriting. A test should capture log output, trigger a failing action, and assert that a line contains "RemoteServiceErrorInfo" along with the error message.